The UI test helper that waits for a dialog to open only matches by its generic form type. Subclasses also pass the OfType filter, so tests can't target one specific form among related types. Tests need to wait for a form of an exact concrete type, named by its type name.

Right now WhenShown polls every 20 ms with a Timer. It takes the first visible form in Application.OpenForms that OfType(Of T) accepts, disposes the timer and runs the action on that form. OfType matches any form assignable to T. So if T is a base class, or Form itself, the helper may grab whatever visible form comes first, for example the main window that is already open. That is not the dialog the test is waiting for. This matters most when the wanted dialog's type is not accessible to the test code and the test can only pass a base type.

I will add an optional typeName parameter that defaults to Nothing. When it is set, the predicate also requires x.GetType().Name to equal that name. The existing call sites, such as WhenShown(Of OptionDialog), keep working unchanged. The match is on the simple type name, not the full name, which seems enough here. A test should check that a visible form of the same base type but a different name is skipped.